Logging and UI-service access are inconsistent across the codebase. The ESP-IDF CMake project model still reaches the diagnostics logger and the dialog host through old, opaque accessors. Other components each go through their own per-area logger objects or differently named host properties. Everything should go through one common logging entry point, with explicit error and informational levels, and one common GUI service for dialogs. The goal is code that is readable and consistent, so later changes to those services don't have to chase several aliases. Runtime behaviour must stay exactly the same.

The ESP-IDF project model logs in two ways. Most catch blocks call `Diagnostics2.Logger2.m(ex, ...)` with a failure message. These cover:
- the parameter consistency check
- the ESP-IDF-specific CMake query
- saving cached project info
- building the target model
- parsing additional structures and flasher args
- determining a target's type

The GDB lookup instead calls `Logger2.e(...)` with plain progress text: "Trying to locate …" and "GDB found in …". The partition read and program commands open their file dialogs through `AppHost.z1.CommonDialogs`. It is unclear from the names alone what `m`, `e` or `z1` mean. A reader has to infer the level from context: `m` takes an exception and a "failed" message, so it behaves as an error log, while `e` is informational.

The need is consolidation. The sibling components use yet more spellings for the same things:
- `Log3.Log` and `Log3.LogException` in the Xilinx project
- `BSP.LogException` and `Tools.LogException` in the package installer
- `AppHost.Services`, `AppHost.UI` and `AppHost.z1` for the dialog host

All of these are moving to `Diagnostics2.Log.Info` and `Diagnostics2.Log.Error` and to `AppHost.GUIService`. I'm bringing this file in line so no caller depends on the old aliases. Once nothing uses them, they can probably be retired.

I could keep the old accessors as thin forwarding wrappers and leave this file alone. That would preserve the unreadable call sites and leave two ways of doing the same thing. A mechanical rename at each call site is smaller in spirit, and each line then states its level explicitly. The mapping is one-to-one: every exception-taking `m` call becomes `Log.Error(ex, message)` with the message text unchanged, and every `e` call becomes `Log.Info`. I'm not rewording any messages. That includes the lowercase "failed to …" variants and the concatenation with `result.e` and `target.FullPath`, so existing log searches keep matching.

The surrounding control flow must not move:
- In the target-model update, the catch still logs and then falls back to `base.UpdateTargetModel(model, useEspressifImage, state, configuration)`.
- In the target-type catch, `isInsideIdf` is still set to false after logging.
- The GDB search still sets `GDBExecutableOverride` and returns on the first existing candidate in the environment's path order.
- Both partition commands still return immediately when `ShowFileDialog` yields null, so a cancelled dialog never touches the device.

Switching the dialog host from `z1` to `GUIService` only works if the two resolve to the same service instance, with the same `CommonDialogs` and the same modal-parenting behaviour. I still need to confirm that in `AppHost`. I also need to check that `Diagnostics2.Log` routes to the same sinks the old loggers did. Otherwise messages that used to land in a per-area log could end up somewhere else.

Beyond this file, the other call sites in the codebase need the same treatment. The temp-path helper on `AppHost` that the package installer calls is also being renamed, from `CreateTempFilePath` to `GetTempFileName`. The real test is that the solution builds with no remaining references to the old accessors. Behaviourally, a test should confirm three things:
- A forced exception in the cached-info save or flasher-args parse produces an error-level entry that carries the exception and the unchanged message.
- A successful GDB lookup emits the two informational lines and sets the override.
- Cancelling either partition dialog returns without starting any device operation.